The database connection tests do not check that record changes made through a connection are actually delivered to code subscribed to its change events. Saving a new record, saving it again, and deleting it should each reach subscribers as an added, changed and removed notification, in that order, carrying the record's id, with the saved XML on the add. Separately, the duplicate-identity test accepts any exception. It should demand the configuration manager's specific error, so a regression surfacing as some unrelated failure is not hidden.

Today the duplicate-identity test wraps the second SaveNode of a "Terminals" record with identity "T1" in Assert.ThrowsAny<Exception>, so a null reference or driver error would pass just as well as the intended rejection. I'll tighten it to Assert.Throws<ConfigManagerException>, which is probably the type the connection raises for this case; that needs checking before relying on it. The record count and the identity lookup that follow stay as they are.

For the missing coverage I want a test that opens a connection, creates the "Terminals" dictionary plus the references table, and registers a callback via SubscribeToChangeEvents, passing null as the second argument. Delivery is likely asynchronous, so the callback appends the batch of RecordChangedExHandlerArgs to a list under a lock and sets a ManualResetEvent once at least three events have arrived. The test thread waits up to 10000 ms on that event rather than sleeping a fixed time; a failed wait is itself an assertion failure, so a hang cannot pass silently. That requires using System.Threading, and Lanlara.LogRoute, where the args type probably lives.

The actions are SaveNode on a new record, SaveNode on the same record again, and DeleteNodes with its id. The assertions pin the sequence of eventId values to RecordAddedEx, RecordChangedEx, RecordRemovedEx in that order, every event's id equal to rec.Id, and the first event's xmlData equal to rec.xml. Because the callback may receive events in batches, counting with >= is deliberate. Any extra events would break the exact-sequence check, which is what I want.